In `EnableShooting` in `UnlockHelper`, the local that holds the player's `MobileRunnerControls` is called `instance`. The name is vague and reads like a singleton accessor. It should get a descriptive name, in line with the naming cleanup going on elsewhere in the project, with no change in behaviour.

`EnableShooting` fetches the `MobileRunnerControls` component from `PlatformerCharacter2D.player` and stores it in a local named `instance`. It then sets `canShoot` to true and sets `shootWithSpellIndex` to 1, 2 or 3 to match `tier`. Any other tier leaves the index untouched. The name `instance` suggests a static singleton rather than a component looked up on the player, so the method is harder to read at a glance. I'm renaming it to `controls` and updating every use inside the method.

I'll leave the tier branching alone, even though it could collapse into a single assignment. Doing that would change what happens for tiers outside 1–3, and this work is meant to be naming only. The rename is local to the method, so no callers or other files depend on it. Nothing new needs testing. A quick check should confirm that tiers 1–3 still set the matching spell index and that shooting is still enabled for every tier.